The trip history screen has no coverage for the "last hour" preset. When a vehicle has points from the past hour, an ignition-on stop, a moving point and an ignition-off stop, choosing that preset should open the trip list with exactly one trip that starts at the first stop. A regression here would go unnoticed today.

The tests in this class drive the app through helpers: OpenHistoryOptions, Do("click …"), WaitFor for a screen, and Rows for counting list entries. The only history check near this spot is PresetWithoutTripsShowsTheMessage, which covers the empty case. Nothing seeds real points for a preset and checks how they are grouped into trips. I want a test for the one-hour preset that writes points for vehicle 101 straight into Store.Data["points"]. The timestamps are relative to DateTime.Now and formatted with AvlServer.Store.Iso, so they always fall inside the last hour.

The sequence is ignition on and stopped 30 minutes ago, moving at 40 twenty minutes ago, and ignition off ten minutes ago. Each point gets a distinct "Stop N" location and a slightly shifted longitude. I expect this to form one trip. After clicking ll_one_hr, the test waits for TripHistoryList and polls until lv_triphistory has exactly one row. It then checks that the rendered output contains "| Stop 30 |", which shows the trip is labelled with its starting point. Polling through Host.RunUntil avoids timing flakes while the list loads.